The project-file UI tests don't work reliably on Mono. With no saved session the working folder is "C:\", which doesn't exist there, so the file dialogs the tests drive fail. When answering one dialog opens another, such as a message box shown after OK in Preferences, the second dialog is never answered and the test stalls. Each test also leaves its temporary folder behind. The tests should answer every dialog, including nested ones, in the order they appear, run file dialogs in a folder that exists, and clean up after themselves.

The test class starts MainForm the way Global.main does after the licence check, then clicks menu items. A WinForms Timer polls every 100 ms for a modal, visible form and answers it from a queue. It types a path into a file dialog's combo box and presses Open or Save, presses a named button on a message box, or passes the form to an Action. All of that runs inside the Tick handler. If the answer opens another modal dialog, for example when OK on PreferencesDialog leads to a message box, the new dialog's modal loop runs inside the tick. The timer is probably not re-entered while its own handler is still running, so nobody answers the inner dialog. The lookup also uses FirstOrDefault over Application.OpenForms, which picks the outer dialog rather than the newest one.

My fix is for the tick handler to only find the dialog and take the next answer from the queue, including recording the msgbox_text. The reply itself goes to a separate shared Reply method, queued with dialog.BeginInvoke. The tick then returns, and the reply runs from the message loop. Any dialog the reply opens gets fresh ticks of its own. I also switch to LastOrDefault so the newest modal form is the one answered. The "answered" guard still stops the same dialog being answered twice while its reply is pending. I considered calling Application.DoEvents or starting a second timer inside the action, but deferring the reply keeps a single timer and a single queue.

The file dialogs are the second problem. With no session, the working folder is "C:\", and Mono's file dialog needs a folder that exists. In Start, right after the form is shown, I replace exactly "C:\" with the test's own temp _dir. I check for that exact value so a working folder restored from a session is left alone. Since every test now works in _dir, Dispose should delete it recursively. It runs after the form is disposed, so nothing should still hold files in it.

That fallback affects the exit test. It sets the working folder, exits, starts again, and asserts the folder came back from the session. If it kept using _dir, the assertion would pass even if restoring failed, because the fallback also yields _dir. So I use Path.GetTempPath() as the saved value instead. It exists and differs from _dir. I also drop the step that reset _workingDirectory to Nothing before the second Start. Start loads the session itself, and without one the folder presumably goes back to "C:\" and then to the fallback. That reasoning is worth confirming against MainForm before I rely on it.

The undo-stack preferences test now reaches the follow-up message box after its OK click, so it needs an explicit "No" queued after the Action. What that box asks probably concerns applying the new undo setting, and I should check the text before I commit to "No". The test still has to end with NextUndoStateId being empty after Undo.

The tests should pin down that a nested dialog receives its queued answer rather than hanging. The session test should prove it restores a working folder distinct from the fallback. A run with no session should open file dialogs without errors. Several other test classes copy the same answering timer and will probably need the same treatment later.